The radio packing page for order picking (ra_EmpaqueSurtido) has a button that prints a packing label, but nothing checks that it works end to end. We need a test showing that pressing it takes a new packing number, records it against the warehouse, and writes the label file, built from the company's configured packing template, into the label spool folder. RF-23 depends on this label reaching the printer with the correct folio. Without a check, a regression in numbering, recording or template rendering could go unnoticed until a label fails to print on the floor.

The radio tests already follow a pattern. Each one returns early when EnOtroDominio() says we are on another domain, signs in through FirmaRF(), opens a page with the Navegador, clicks a control and checks that ErrorServidor stays empty. The last test also cleans up in a Finally block, using QuitaPallet and QuitaOperador. The packing label page is covered by no such test. Its cmdImprimeEtiEmpaque button probably builds the label from whatever template ConfiguracionBodegaCompania.IDEtiquetaEmpaque points to for warehouse 1 and company 1. It then writes the result under the strRutaEtiqueta folder.

I don't want the assertion to depend on the real template in the database, because it could change at any time. So I save the current IDEtiquetaEmpaque and point it at a throwaway template with id 9723. I insert the Etiqueta row and two DetalleEtiqueta rows: a literal '^XA' line and a '^FD' line bound to the EtiquetaMaestra field. Then the file content is fully predictable: '^XA', a line break, '^FD' followed by the folio, and a trailing blank line. I match it with an anchored regex that captures a folio of the form P plus digits. If the regex fails to match, the folio comes back empty and the test fails. The expected file name, G7OPERADOREmpaque97230.txt, assumes the page composes the name from the operator, the template id and a suffix. I still need to check that naming rule in the page code before relying on it.

Next I confirm that the folio was actually recorded. I read IDBodega from EtiquetaEmpaque for that folio and expect "1". After that I delete that EtiquetaEmpaque row so each run leaves nothing behind. Cleanup has to survive a failure partway through. I clear template 9723 and the spool file both before and after the run, in case an earlier run aborted. In the Finally block I restore the original IDEtiquetaEmpaque, remove the test operator with QuitaOperador, and delete the file.

One edge case is a null original Plantilla. Concatenating an empty string into the Update would produce invalid SQL. On this test warehouse a template is probably configured, but it is worth checking. The test pins down three things: the page loads and prints without a server error, the label text comes exactly from the configured template, and the new packing number is saved against warehouse 1.